The segmentation type names in the protocol code (NoSegmentation, FirstSegment, IntermediateSegment, LastSegment) read inconsistently. The members should follow one naming scheme, so that the whole segment sequence is easy to read and matches the naming used elsewhere in the protocol. Segmentation behaviour must not change.

Today the segmenting code puts a SegmentationTypes value on each chunk. It uses NoSegmentation both for the empty default packet and for a single chunk that does not overflow. The first chunk of an overflowing message gets FirstSegment. Later chunks get IntermediateSegment while more data follows, or LastSegment when the chunk ends the message. The names mix a prefix style with a suffix style, and "No" reads as a negation rather than a state. I'm renaming the members to Unsegmented, SegmentBegin, SegmentInner and SegmentEnd, so they sort and read together as one set.

This is a pure rename. The index == 0 check, the hasSegmentationOverflow conditions and the segment size calculation all stay exactly as they are. The enum declaration itself has to change, along with every other place that references these members, probably including the reassembly side. If the enum values are written to the wire, their numeric values must stay the same. Tests should pin down that a payload of one segment is Unsegmented, and that a longer payload produces SegmentBegin, any number of SegmentInner chunks, then SegmentEnd.